Code around the level-game units wants to read a unit's movement, knockback, animation-speed, skin, attack-rate and range stats under clearer, caller-oriented names. Today the controller only exposes them under its own terms, so callers must know those internals. The stats should be readable directly, without changing behaviour.

The controller already computes these values: SpeedForward reads Asset.speed_forward, and there are SpeedBackward, KnockbackDeceleration, Knockback, LastTimeScale, SkinId, AttacksPer10Sec and Range. Callers elsewhere want names like maximum forward speed, knockback recovery or attack range. Rather than renaming the existing members, which would break every current user, I'll add thin read-only getters that forward to them. Each getter returns the live value, so nothing is cached and no state can drift. AnimationSpeed and SpeedFactor both forward to LastTimeScale. The skin index stays internal, like SkinId's intended audience, instead of becoming public.

ComboCount is the one getter that converts: it rounds the float AttacksPer10Sec with Mathf.RoundToInt. AttackPower forwards to ComboCount, which is an odd pairing and probably needs a second look before anything relies on it. Tests should check that each alias equals its source, including after LastTimeScale changes, and should fix the rounding at halfway values of AttacksPer10Sec.